DrawLine overrides Equals to compare its fields, but it still uses the inherited hash code. Two lines that compare equal can therefore produce different hash codes, so they misbehave as dictionary keys or in hash sets. Equal DrawLine instances should always hash the same, and the documentation of its hash-related fields should describe that.

DrawLine overrides Equals, which checks the type and then delegates to eq, but it does not override GetHashCode. The class already declares a TYPE_HASH seed and a private hash field, and their comments say nothing reads the seed and nothing writes the field after it starts at zero. This breaks the Equals/GetHashCode contract. I'll override GetHashCode to start from TYPE_HASH and fold in x1, y1, x2, y2, thickness and color with the usual multiply-by-31 pattern. I'll wrap it in unchecked so overflow wraps instead of throwing, and guard color against null. Keeping the existing seed and cache fields is better than reaching for another hashing helper, because the class was clearly laid out for this.

The result is cached in hash, with zero meaning "not yet computed". A genuine zero hash just gets recomputed each call, which is harmless. The cache does assume the fields do not change after the first call; that is probably true, but I still need to confirm it. I'm also assuming eq compares exactly these six fields, and that still needs a check. I'll update the field comments. A test should build two equal lines and assert that their hashes match, including a null color, and that they work as one dictionary key.